The graphic equalizer parameter code breaks when the band count and the gain list size disagree. Unbinding events can index past the end of GEQGain, and copying from another Equalizer_G with fewer bands fails. Both should handle mismatched band counts without throwing.

Right now UnBindEvent loops from zero up to SectionNum.Value and detaches Bypass_PropertyChanging from each GEQGain entry. The existing comment admits this only works if SectionNum never exceeds GEQGain.Count. If SectionNum has already been changed before the unbind runs, the loop reads past the end of the list. If SectionNum is smaller, some handlers are left attached. The copy routine has the same kind of problem. It loops over this instance's GEQGain.Count and reads para.GEQGain[i], so a source with fewer bands makes it throw.

My fix is to bound each loop by the lists it actually indexes. UnBindEvent should loop over GEQGain.Count, which detaches every handler that was bound. The copy should loop to Math.Min of the two counts and leave any extra bands in this copy as they are. I'm not going to resize the list during the copy, because that would mean rebinding events. Tests should cover unbinding after SectionNum changes in either direction, and copying from a source that has fewer bands and from one that has more.